The store's article set is still driven by an "origin" setting that picks either a tag or a parent-article code. The business now marks which articles go online with the «Venta web» checkbox on each article's record. With no tag configured, every article marked that way should belong to the store. A configured tag should still take precedence. Settings also need to show how many articles for sale are marked for the web. Separately, the sale-article catalog reports wrong or empty rubro and marca. It should derive rubro from the article's subrubro and marca from its model.

Today `CodigosDeLaTiendaAsync` looks at `reglas.Origen`. When the origin equals `TiendanubeReglas.OrigenEtiqueta` it collects the codes carrying the tag in `reglas.Valor`. Otherwise it expands `reglas.Valor` as a parent code through `TiendanubeVariantes.CodigosDeMadre`. That ties the store's contents to one mother article. It ignores the `Vtaweb` flag, which is what users actually tick in the article record to say "this one sells online".

I'll make the tag optional and first in line. If `reglas.Etiqueta` has non-blank text, the tag lookup stays as it is. If not, the set becomes every article whose `Vtaweb == true`, with codes trimmed and still compared with `OrdinalIgnoreCase`. Writing `== true` rather than a plain truthiness check keeps null flags out. I'd rather key on whether a tag is present than keep a separate origin enum. One optional field leaves no contradictory combination to validate. For the settings screen I'll add a count of articles flagged `Vtaweb` that also have a profile in `PerfilesDeVenta`. The DTO losing `Origen`/`Valor` in favour of `Etiqueta` means every caller, and the settings UI that edits the rules, has to move too. That still needs a look across the project.

The catalog query joins `ArticulosRubros` on `a.Rubro`, `ArticulosSubrubros` on the rubro and subrubro pair, and `ArticulosMarcas` on `a.Marca`. In this schema the classification probably hangs off other tables. The subrubro is keyed by `Numero` and carries its own `Rubro`. The brand belongs to the model, since `Modelo.Marca` points at `Marca.Numero`. So I'll chain the left joins: article to `Subrubros_Art` by `a.Subrub`, that to `Rubros_Art` by `s.Rubro`, article to `Modelo` by `a.Modelo`, and that to `Marca` by `o.Marca`. Rubro and marca numbers then come from the joined rows rather than from the article.

The edge cases are the missing links. An article with no matching subrubro must still appear. Its rubro falls back to 0 via the `s != null` check, cast to short, and its rubro and subrubro names come out null. Likewise, a missing model or brand gives marca 0 and a null brand name. Because `r` depends on `s` and `m` on `o`, the outer-join semantics have to hold through the chain. While I'm here, the description fallback can use this class's own `Limpio` instead of the one on `TiendanubeVariantes`. Both trim and turn blanks into null, and the parent-code path no longer needs that type here.

Tests should pin several things. A non-blank tag wins even when `Vtaweb` articles exist. A blank or whitespace-only tag falls back to the flagged articles. Articles with `Vtaweb` false or null are excluded. Codes with trailing spaces come back trimmed and match case-insensitively. The count only includes flagged articles in the sale profiles. For the catalog, cases with and without a subrubro and with and without a model should check that the rubro and marca numbers and names resolve, or default to 0 and null.